On an adapter that has both an IPv4 and an IPv6 address, the NIC list in the Ethernet class reports the IPv6 address as the adapter's IP whenever it is listed last. The subnet mask can come from a different entry than the IP. The list should report the adapter's IPv4 address with its matching mask.

Right now the code checks whether the interface has any unicast addresses. It then takes the last entry of GetIPProperties.UnicastAddresses as IPaddress, whatever its family. After that it loops over every unicast address and overwrites SubnetMask whenever IPv4Mask is not Nothing. On a host where IPv6 follows IPv4, IPaddress becomes the IPv6 string. SubnetMask is taken from an entry whose IPv4Mask is not Nothing, which is probably the IPv4 one. So the two fields no longer describe the same address.

I will filter the unicast list once to AddressFamily.InterNetwork. I take the last IPv4 entry for IPaddress and run the mask loop over that same filtered list, so both values come from one entry. An adapter with only IPv6 addresses then falls into the branch that sets "0.0.0.0". The same pattern exists in the Communication class's NIC info, so it needs the same fix. The tests should use an adapter on the testbed whose IPv6 address comes after its IPv4 one. They should check that both NIC listers return the testbed host IP and a 255.255.255.0 mask for it.